The haul-tracking plugin carries several throwaway locals that exist only to be used once on the next line. Examples are the array of extraction points, the array of valuables, and the boxed `value` read from the current-value field in each of the four value-credit patches. These add noise to code that is already dense with reflection and Photon actor lookups. Please tidy these spots so each reads as a single direct expression. Behaviour, early returns and comments must stay exactly as they are today.

Right now the extraction-point search stores `FindObjectsOfType<ExtractionPoint>(true)` in `pts` and then loops over it. The valuable scan does the same with `vs`. Four Harmony patch bodies each read `_fCurValue.GetValue(__instance)` into an `object value` and then pattern-match `value is float fv`, returning early if the match fails. None of these locals is used anywhere else. They only split one expression across two statements, and in the patches the same three-line preamble repeats four times.

I plan to inline each one. The loops iterate the `FindObjectsOfType` call directly. The patches become `if (!(_fCurValue.GetValue(__instance) is float fv)) return;`. `fv` is still a pattern variable scoped to the enclosing method, so the code after the check that uses it keeps compiling. The `_fCurValue == null` guard still comes first, so `GetValue` is never called on a null field. I am not pulling the read-and-unbox step into a shared helper, even though four copies suggest one. The patches do not all work out their actor the same way (some from `_info.Sender`, some from `PhotonNetwork.LocalPlayer`), so a helper would save little and hide the early-return flow.

The ordering of side effects has to stay identical: one `FindObjectsOfType` call per scan, one `GetValue` per patch, and the same null and type checks in the same order. The existing comment about the pattern check never throwing still describes the inlined form, so it stays where it is. A test only needs to pin down unchanged behaviour. When the field holds a non-float the patch returns without crediting anyone. When it holds a float the same actor is credited the same amount. The nearest-extraction-point choice is the same for an identical scene.